The guild attendance test only checks that the guild info panel shows the member's daily activity points followed by a slash. It never confirms that the daily maximum is shown after the slash. The test should pin the full "today's AP / daily max" text so the panel cannot regress without the test noticing.

After attendance, the test checks that the server member's dailyActivityPoint and the guild's activityPoint both equal MockGuildHandler.ATTEND_AP. It then checks that labelGuildInfo contains the formatted ATTEND_AP followed by "/". That last check passes whatever comes after the slash, so a wrong or missing cap would go unnoticed. The cap should be Constants.GUILD_MEMBER_DAILY_MAX_AP.

I'll add a second Contains assertion that builds the whole "current/max" fragment with Locale.Locale.GetFormattedNumber on both numbers. That matches how the label formats them, so thousands separators or other locale formatting don't break the match. I'll keep the existing prefix check, because it gives a clearer failure when the number itself is wrong. I'm not testing exact equality on the label text, since the label probably holds other guild info as well. Other UI tests changing at the same time don't affect this check.